Two problems show up when users are edited on the settings pages. On a database where no user has been opened yet, opening an existing user makes the page write rows beside the menu list it replaces, and NHibernate refuses that write. Separately, asking for a new user, or for the next user code, changes the stored Number of the user that currently has the highest Number. Opening and saving an existing user should work on a fresh database, and the change should be kept. Asking for a new user should leave every existing user's Number as stored.

When a user is opened, `FormTabsLoad` runs among the page's loads. On a database with no form tab rows yet, that load creates and stores them. It does this in the same session where `GetMenuUser` has just replaced the user's menu list, and NHibernate refuses that write. One option is to reorder the page's loads or flush in between, but BeginEdit's order is what the page actually does, and I'd rather not depend on that order. Instead I'll have `Start.ConnectAsync` call `new UserFDM().FormTabsLoad(new UserVO())` right after `UpdateWebMenu`. That way the rows exist before any user is opened, and opening a user writes nothing beside the user the page holds. It also fits the method's summary, which already describes the startup making up for rows the database lacks. I'll extend that summary to say so.

The second problem is in `UserDAO`. `GetNewCode` returns `(++lastUser.Number).ToString()`, and `GetNewUser` does `number = ++lastUser.Number`. In both places `lastUser` is an entity loaded through the session. The increment changes it in memory, so it is dirty on the next flush. Its comment claims the value is "only read here", which isn't true for a tracked entity. Evicting the entity would work, but the simpler fix is to not mutate it at all: compute `lastUser.Number + 1`, and build the code from that local `number`. The returned values stay the same, which is "1" when there are no users, otherwise highest Number plus one, and in `GetNewUser` the "00" prefix.

The test needs a database in the state that triggers the bug. So it deletes `UserFormTabVO` and `FormTabItemVO`, then runs `WebCommon.Start.ConnectAsync` against the test connection. The web menu follows the entry assembly's name, so the test temporarily sets the entry assembly to the WebAccounting one and restores it in a finally block. The connection settings are passed as in-memory configuration read off the test `Connection`'s properties.

After signing in, the test records all users' Numbers ordered by Id and clears the session. It then replays the page's loads in BeginEdit's order: the user, menu, real estates, form tabs and groups. Next it calls `GetNewUser` on the way, changes `EnglishName`, and persists. It should pin down three things: the new name reads back after a session clear, the Numbers list is unchanged, and `next.Number` equals the previous maximum plus one. The third check guards against the fix silently losing the increment.